Incremental achievements do not add up. When a player picks up two step-based achievement pieces for the same achievement, the recorded progress is the last reported value instead of the running total. Each pickup should add its steps. Pickups and achievement triggers should also stay in the scene for about two seconds after they fire instead of vanishing at once, and they must not fire again during that time.

In conectGooglePlay, the incremental path calls Social.ReportProgress with stepsToIncrement. That reports a progress value, so a second consigueLogro piece for "B" with paso 2 leaves the progress at 2 instead of 4. I'll switch that call to PlayGamesPlatform.Instance.IncrementAchievement, which adds steps. The test's fake host probably has to accumulate on that path, and I still need to check that. In the test I'll place two "logroPaso" pieces at z 3 and 4 and expect B to be 4.0 while A stays at 100.0, which pins down the summing.

The other problem is teardown. brainPickup and LogroTodosBarriles start EsperaDosSegundos and then destroy their object in the same frame, so the wait probably never runs to the end. I'll use Destroy with a 2f delay. Because the object now lives on for two seconds, its Update could trigger the achievement again. LogroTodosBarriles and LogroPorDestruccion will set enabled = false right after they fire. The tests that assert Busca returns null, for "ltb" here and "cerebro" in RecogidasTests, need a Host.Run(2f) before the check. The earlier checks, such as "E" being present after 0.1 seconds, stay as they are, since the achievement is still reported right away.